When a report's rows span several warehouses, the storage-location check evaluates every row against the first row's warehouse. This gives wrong results whenever warehouses differ in whether storage locations are enabled. Each row should be validated against the warehouse it actually names.

Right now `ktypeid` is read once from `list[0]` before the loop. Inside the loop, `BusinessCommService.IsKtypeUseSL(ktypeid)` is called for every row with that same value. So `usingStockKtypeIdAndsLTypeId` reflects only the first warehouse. The comment even says so. If a later row belongs to a warehouse with locations enabled (or disabled) while the first doesn't (or does), its check uses the wrong flag, even though the messages numbered by `rowindex` still point at the right rows.

The smallest fix is to reassign `ktypeid` from the current row's own "ktypeid" at the top of each iteration, next to `rowindex`. That leaves the existing variable and the rest of the loop body untouched. I'll update the comment to match. The initial read from `list[0]` becomes redundant but harmless.

A row with no ktypeid now passes an empty string to `IsKtypeUseSL` instead of inheriting the first row's value. I still need to look at how that service treats an empty id. A test should mix two warehouses with different location settings and check that each row is validated against its own.